The audio settings menu code is harder to read than it needs to be. Awake builds the voice object under the vague name `obj`, and UpdateUI carries a needless cast when computing the volume bar fill. The camera settings menu has the same cast. Tidy both without changing any behaviour.

In Awake I create a child GameObject named "Voice", parent it to the menu, and attach both the AudioSource and the AudioReverbFilter to it. The local `obj` says nothing about what it holds, so I'll rename it `voiceObject`. It is only used within those few lines, so nothing else in Awake is affected.

In UpdateUI the fill is `(float)_audioVisualSettings._audioVolume / 10f`. `_audioVolume` is probably an integer. Even so, dividing by the float literal `10f` already promotes the division to float, so the explicit cast adds nothing and integer division cannot happen. The one risk is someone later writing the divisor as `10`, which would silently truncate. Keeping the `f` suffix guards against that. `CameraSettingsMenu.UpdateUI` does the same with `_cameraSensitivity`, and I'll drop that cast too for consistency. A test should confirm the bar fills are unchanged, for example a volume of 7 still fills 0.7, and likewise for camera sensitivity.